Short links made for the SMS offers point to the wrong page. The link is lower-cased before shortening, so mixed-case paths or query values break, and a query with several parameters gets cut short. The short link should take the reader to exactly the URL that was given.

Today getShortUrlUsingTinyUrl builds the request by gluing TinyURL to strURL.ToLower(). That causes two faults. First, lower-casing changes the target. Paths and query values such as "Offer" or "Terms" can be case-sensitive, so the shortened link goes somewhere else. Second, the long URL is added raw. An '&' in it ends the service's own parameter early, so everything after it is lost. Dropping ToLower fixes only the first fault. I use Uri.EscapeDataString instead, which keeps case and also encodes '&', '?', '=' and ':', so the whole URL arrives as a single value. The doc comment needs updating to match.

The service prefix in TinyURL is left as it is. Callers probably pass a value ending in a query key, so that still needs a look. The SMS test should use a URL with mixed case and a second parameter, such as ...Offer?id=...&page=Terms. It should check that the short link resolves back to exactly that URL.